Converting a numeric string or value to an enum with this extension fails at runtime, or misjudges whether the value is defined, whenever the enum's underlying type is not short. For example, this happens with plain int-backed enums. Numeric input should work for any enum whose number is a defined member, whatever its underlying type.

Today the numeric branch parses the value with short.TryParse and then passes the boxed short straight to Enum.IsDefined and unboxes it as TEnum. Both steps assume the enum's underlying type is short. Enum.IsDefined throws when the value's type does not match the enum's underlying type, and unboxing a boxed short as an int-backed enum throws an InvalidCastException. So the common int-backed enum breaks, and the existing comment even admits the restriction.

I'll route the short through Enum.ToObject(typeof(TEnum), shortValue) for both the definition check and the result. That converts it to the enum's own underlying type, so IsDefined sees a proper enum instance and the cast is a plain unbox. I'm not replacing short.TryParse. Its range limit and the fallback to Enum.TryParse stay as they are, and the existing comment about out-of-range numbers still holds. Tests should cover int-, byte- and short-backed enums with defined numbers, and an undefined number like "99" not yielding a value from this branch.